The two input checks in the client's startup prompt have names that say the opposite of what they return. One reads as "IP is valid", the other as "mode exists", yet both return true for bad input. Renaming them so each name matches its return value would keep the do-while loops easy to read and hard to break.

Main keeps asking for the interface IP address while checkIfIpValidFormat returns true. It then keeps asking for the mode while checkIfModeExists returns true. The comments inside both methods say they return true for invalid input. For the mode, that is anything outside '1' to '4', and empty input becomes '0' so it fails too. The behaviour is correct, but the names are inverted. Someone reading "loop while valid format" could reasonably "fix" it by negating the condition, and that would break the prompt.

I could flip each method's return value and negate the call sites, but that touches logic that already works. I'll rename instead, to checkIfIpInvalidFormat and checkIfModeInvalid, and update the two while conditions to match. Behaviour stays identical. Both are private static methods, so only these call sites use them, though a quick project search is still worth doing. Tests should check that each method returns true for bad input and false for good input, for example '1' through '4' for the mode.